Journal message-type query definitions name their operators inconsistently. The same list-membership test is called EqualsOneOf, In or InList, and the single-value test is Equal or EqualTo, depending on the format. Every format should use one agreed operator vocabulary, so that filters and their editors behave the same everywhere.

This reader-name-changed format adds an ObjectIdentity criterion of type Guid with two operator definitions. QueryOperator.Is is paired with ReaderGuidEditorAdapter for a single reader. QueryOperator.EqualsOneOf is paired with ReaderObjectEditorAdapter for picking several readers. Other formats express that same "one of several objects" idea as In or InList, and single-value matches as Equal or EqualTo. The operator set is being settled on Equals, ValueInList, LessThan and similar names.

Here I only replace EqualsOneOf with ValueInList and keep the adapter wiring as it is. I leave Is alone, since it is not one of the names being retired. The sibling reader sync-status and reader-status formats get the same edit. Once the old enum members are gone, anything still using them will stop compiling, and that will point to the places left to fix. Saved or serialized queries that store operator names probably need a look. A test should check that this criterion offers Is and ValueInList, and that a multi-reader selection still filters correctly.